In the production run script, the barracks recruitment step only checks that some "开始征召" text exists once the speed-up button is already visible. That is a loose check and can probably miss a short-lived message. The run should wait for the recruitment confirmation carrying the expected amount, 60 for the half-way slider, before it moves on.

Right now the recruitment step moves the first barracks slider to 0.5, finds 消耗时间 and clicks Btn_02. It then waits on the Busy/BtnSpeedup button and only afterwards runs find 开始征召. That order has two problems. The confirmation is probably a transient message, so by the time the busy panel is up it may already be fading, and the find becomes timing-dependent. The bare prefix also matches any 开始征召 text, so it never checks that the half-way slider produced the right soldier count.

I will wait for the message first with until 开始征召60, assert it with find 开始征召60, and only then wait for the Busy/BtnSpeedup button. That keeps the check on the busy state and adds a check on the amount. Waiting for the message itself is better than finding it right after the click, because the click alone does not guarantee the text is on screen yet. The "60" ties the script to what the slider at 0.5 yields with the fixture's starting state. I still need to confirm that the client formats the message as the prefix followed directly by the count. The step for the second barracks and the cancel path stay as they are.